Two separate tests check that a TPVariable keeps its original label and its original format after editing. Each edits only one attribute, so neither shows both originals surviving when the label and the format are both changed on the same variable. One test should cover that case.

Today one test builds a TPVariable with the label "Sales in 2020" and format "DOLLAR8.". It sets only Label and checks Label and OriginalLabel. A second test builds the variable with an empty label, sets only Format, and checks Format and OriginalFormat. Because each test edits one property, a bug where setting Format disturbs OriginalLabel, or setting Label disturbs OriginalFormat, would pass both. The realistic edit touches both attributes, so I want that covered.

I am folding the two tests into one instead of adding a third, since the merged test already covers everything the single-property ones did. I rename it to mention label and format. It sets Label to "Sales" and Format to "COMMA10.2". Then it asserts that Label and Format hold the new values while OriginalLabel stays "Sales in 2020" and OriginalFormat stays "DOLLAR8.". No production code changes here. This only tightens what the test pins down.